The teacher data control (DocenteUC), opened from the teacher filter to show a portability import from the session, does not build against the portability model the import actually uses. It needs to compile and load that import so teacher records can be reviewed.

CargarDatos takes a PP.Modelo.Docente_MPP and passes Modelo.NUMVINCULACION straight to ObtenerCodEmpleado. The portability import for teachers is probably carried as FendaNo.Modelo.PE.PEParticular.Docente_MPP, like the family member control's import, so the parameter type is wrong and the page does not compile. I'll change the parameter to that type rather than convert between the two models, since a mapping layer would only copy fields the real model already has. In that model NUMVINCULACION appears to be nullable, so the call needs .Value. The other field assignments in CargarDatos, and the callers that read the import from the session, still need a look to confirm they match the new type.

One edge case: if an import arrives without a linkage number, .Value throws instead of keeping the CargueInicial default that the summary describes. I should check whether the session import can ever lack that number. For the test, I'll add ~/PP/DocenteUC.ascx to the markup probe cases, expecting "EvbeLio.PP.Web.DocenteUC:", so that the control is shown to compile and bring in the controls from its code-behind.